Two title-screen tests, the one about the profile list picking a player or opening the new-player dialog and the one about deleting a profile asking first, start with the same four steps: save players Ann and Bob, open the title, click change profile and wait for the list. I want that setup written once so the tests read as their intent and stay in step if the setup changes.

Right now ProfileListPicksAPlayerOrOpensTheNewPlayerDialog and DeletingAProfileAsksFirst each call Player("Ann") and Player("Bob"), get the script from Title(), then do "click changeprofile" and "wait 1.1" before their real assertions. If the wait or the players change, both copies have to be edited by hand, and a mismatch would quietly make the tests test different states. The file already has a static Title() helper that returns Root<TitleGameScript>(), so the same pattern fits. I'll add a static ProfileList() next to it with a short summary comment. It does those four steps and returns the TitleGameScript, because both tests go on to use t, one reading t.theProfile.

I keep it to a plain static method rather than a shared fixture, since the other tests in the class start from different states and need no saved players. Behaviour must not change. The helper has to do exactly the same calls in the same order, with the 1.1 wait kept, so the existing assertions still pass as they are: the five slot labels "Ann", "Bob" and three "New Player", and the "Delete player profile?" confirm text. No new test is needed. Both existing tests still passing is the check.